The business-layer collection classes, including the remarks collection, still wrap every caught exception with the old VSTLError helper. The project is standardising on LANVOVEXError as the error-wrapping routine, and these classes have to call it. Each member should keep rethrowing with the same method name and module name as it does now, so that callers and logs still see where a failure happened. Only the wrapper being called should change.

In bRemarksColl, every member wraps its body in Try/Catch and rethrows through VSTLError. The members are GetRecords, FillCollection, RemoveContents, Item, Delete and Add. Each passes the caught exception, a literal naming the member, and gModuleName. The wrapping convention is moving to LANVOVEXError, so these call sites need to move with it. Otherwise this class stays out of step with bLoanReferenceColl, bSecurityDetailsColl, bSignatoriesColl and bTrnClgMultipleCreditColl, which are being converted at the same time.

I am making a straight rename at each call site. The arguments stay exactly the same: ex, the same member-name string and gModuleName. I am not adding a local wrapper or an alias around VSTLError. That would leave two names for one job, and the other collections call LANVOVEXError directly. I am also not correcting the member-name literals. This file has no mislabelled ones anyway, unlike bSecurityDetailsColl, where Add and NewSecurityDtlInit report "GetRecord". Those stay out of scope.

Before this builds, LANVOVEXError has to exist with the same shape VSTLError has: exception, procedure name, module name, returning something that can be thrown. I still need to check where it is declared and whether VSTLError should stay for callers that are not converted yet. Comments that name the wrapper, like the ones in bLoanReferenceColl and bSignatoriesColl, should be updated too. A test should force a failure in, say, Item with a bad index. It should then check that the rethrown exception comes from LANVOVEXError and still carries "Item" and the module name.